With armour set to move strictly along the road network (CGM 3), the route written for a ground unit also snaps its first point, the unit's own starting position, onto the nearest network point. The unit can then appear somewhere it never was. The start should stay where the unit stands, and only the later ordered points should be kept on the network.

In isInitiateComplexGroundMission I find the nearest network node to CommanderGMO(0) and then add the first row with subAddRow. I pass it the same blnStrict flag the later ordered points get, so under strict mode the start is replaced by that node's coordinates. The first ordered point is where the unit actually stands, and the route's first waypoint probably decides where it is placed in the next mission. Snapping it moves the unit without any travel. The fix is to always pass False for the start row and leave the flag alone for the points after it. intFrom is still the nearest node, so path-finding from the start is unchanged. I also update the summary so it says strict mode replaces only the ordered points after the start.

The start row keeps its Delay and strNumberName, and the unreachable-bridge handling does not change. A test should build a mission with CGM_Armour_Allied = 3 and check two things: the unit's first road point keeps its ordered coordinates, and later ordered points still land on network points.